Pressing Go repeatedly while offline stacks up several copies of the no-internet notice on the page. Once the connection returns and a search succeeds, the notice is still there. The notice should appear at most once and should disappear when the user is back online.

Right now, when the connectivity check fails, the offline branch calls MainStack.Children.Insert(LAST_POSITION, noInternet) with no guard. Its own comment admits that repeated presses of Go can add the notice more than once. The online branch saves Preferences._accountDateFrom and _accountDateTo and then re-reads the pickers, but it never takes the notice away. So once the notice is inserted, it stays until something else clears it, if anything does.

I'll fix both ends in this spot. In the online path, before the filter runs, I remove noInternet from MainStack.Children. Remove on a child that isn't present just returns false, so it needs no check first. In the offline path, I insert only when Children.Contains(noInternet) is false. That keeps the existing position and the single shared noInternet instance. A test should press Go offline several times and check that exactly one notice is present, then go online, press Go, and check that it's gone.